In the SupportStriker AI state, the sphere-cast hit result for the ball-lane check is named plrBall. That reads like "player ball" and hides that it is the raycast hit toward the ball. It should get a clearer name so this pass-lane logic reads plainly, with no change in behaviour.

The check casts a sphere of radius 3 from ourPos toward the ball, up to maxPassDistance, against layer mask 512. It stores the result in a RaycastHit called plrBall. If that hit has a collider belonging to anything other than our own controller's gameObject or the ball owner's gameObject, the method returns false, since a defender is in the way. The name plrBall suggests a player or the ball itself, not a hit record, which makes the two gameObject comparisons harder to follow. I'll rename it to ballHit.

This is purely a local rename. The variable is declared, filled through the out parameter and read in the null check and both comparisons, so all of those uses change together. Nothing outside the method refers to it. The cast arguments, the mask and the return logic stay exactly as they are. A test, if any, only needs to confirm that the clear-lane result for blocked and unblocked cases is unchanged.